The item list views (salts, companies, low stock, categories) each hard-code the same grid-line grey for row and cell borders, and the same amber and orange tones for low-stock and expiring counts, as literal hex strings repeated in every file. Several closure copies and helper locals also carry meaningless names like key2, key0, head2 and Count2, and the advice tuple's parts are named back/trim, which does not say what they colour. Please tidy this up so the shared colours live in one place and the names read clearly, with no visible change to how the screens look.

In this view, the grid-line colour "#d5dfdd" is written out as Hex("#d5dfdd") in four places. It appears on the divider in Cell, on the skeleton rows shown before the first load, on each salt row face, and on the medicine lines inside the details table. The low-stock tone "#b4530a" is written inline for the stock text when status == "low". CompaniesView and LowStockView repeat the same literals, and CompaniesView also hard-codes "#9a6700" for expiring counts. Each copy is a separate place where a later palette tweak can be missed, so the views can drift apart.

The views already lean on GridKit for shared grid pieces such as Heads, ListCard, Stats and Count. That makes it the natural home for these brushes. I'll expose them there as GridLine, Orange and Amber and point every view at them. I considered adding them as theme resources fetched through B("..."), but these greys and ambers are fixed grid colours, not themed tokens like Ink or Danger. A static brush on GridKit keeps the call sites as short as they are now without touching the resource dictionaries. The brushes need to be the same colour values, so nothing changes on screen. They should probably be frozen, since one instance will now be shared across many elements and views. I still need to check how GridKit builds its brushes.

I'm leaving some literals alone. The cheap-line background "#99e3f3ea" and the advice colour pairs are used only here, so they aren't worth promoting. For the advice tuple, though, the names back and trim are misleading. The first value colours the lightbulb icon and the text, which is ink. The second is the box background, which is fill. Renaming them to ink and fill makes the three uses read correctly.

The closure copies in the tab loops are named key2 here and key0 in CompaniesView. They exist so each Click handler captures its own value rather than the loop's tuple part. I'll give both the same descriptive name, tabKey, and keep the copy itself, because the capture is still needed. Along the same lines, in other views Count2 and In become CountOf, head2 becomes heads, morec becomes moreCell, and a one-use local plain in LowStockView's Stat becomes a direct return. The unused Spr alias in CategoriesView can go too. These are pure renames with no behaviour change, so I only need to make sure every reference moves with the name.

There are a few edge cases to watch. The divider rule in Cell stays exactly as it is: the last column still gets a right thickness of 0, everything else gets 1. The ternaries choosing Danger versus the orange tone keep their conditions; only the brush on the amber branch changes. If GridKit's brushes were built lazily or per call, sharing would be harmless either way, but frozen statics are the cleaner choice.

A test should pin the shared brushes to their exact colours. GridLine should be #d5dfdd, Orange #b4530a and Amber #9a6700. That guarantees the refactor is visually neutral. A light render check on a salt row would also help. It should confirm that the row face's bottom border and a cell's right divider use GridKit.GridLine, and that a low-status line's stock text uses the orange brush. Beyond that, building the project covers the renames.